The gallery view model no longer lines up with the enums it relies on. The continuous-shooting types, the sync modes that decide how the gallery loads, the briefing results, and the gallery item types now carry different member names. This file still uses the old ones. It needs to refer to the current names while keeping its behaviour exactly as it is: burst covers and children are handled the same way, each sync mode takes the same loading path, briefing outcomes trigger the same follow-up, and date rows are still inserted as headers. Otherwise the gallery cannot be built or loaded.

Today this view model switches on four enums in several places. When it converts gallery files, it takes everything that is not a ContinuousShootingType.Item first and the Item entries afterwards. It treats ContinuousShootingType.Parent as a burst cover: it refreshes the template, sets FileType to Unknown, and gathers the children whose CoverUniqueId matches. The load routine branches on SyncMode.OnlineQueueAlbum, Sync, OnlineAlbum and Init, and on BriefingResult.BriefingSuccess and BriefingFailed. AddItem and SetFirstRow distinguish GalleryItemType.Image, used for plain items, from Picture, used for date header rows.

The members have been renamed, and these references no longer match them. I want a one-to-one mapping with no change in logic. Item becomes ContinuousShootingChild and Parent becomes ContinuousShootingCover. OnlineQueueAlbum becomes UploadDownloadGalleryAlbum and Sync becomes NotifyQueryData. OnlineAlbum becomes SyncGalleryAlbum and Init becomes DownloadGalleryAlbum. BriefingSuccess becomes AllDataSynced and BriefingFailed becomes RequestFailed. Image becomes Item and Picture becomes Date. The ordering guarantee has to hold after the rename: covers and normal items go into dicContinuous before any child is converted, and children are converted only to register them. That means both the filter on commonItems and the later loop need the child member. If I swap one and not the other, children end up in the first pass or nowhere.

The sync-mode mapping is the part I want to be most careful with, because the new names do not describe the behaviour in an obvious way. The branch that skips the database, attaches the handler immediately and calls SyncHelper.Sync(SyncType.UploadDownloadGalleryAlbum) belongs to UploadDownloadGalleryAlbum. The branch that reads GalleryFile ordered by CreateTime desc and starts a briefing belongs to NotifyQueryData. UpdataLocalFiles runs for SyncGalleryAlbum. Clearing ShareData.IsFirstDown and syncing runs for DownloadGalleryAlbum. A comment above the branch explains the modes in terms of the old names. It would be misleading after the rename, so I am dropping it rather than rewriting it against names whose meanings I would only be guessing at. Whatever sets syncMode (the comment points to MainPlugin.CacheAlbumData) probably needs its own update, and I still need to check it.

An alternative would be to keep the old names as aliases on the enums so that this file stays untouched. That would leave two spellings for one value and hide the mismatch. Updating the call sites keeps one vocabulary. The sibling view-model files touch the same enums, but the names they reach for are not the ones I am using here: they use BriefingSucceed, PhotoSetFile and ContinuousShootingType.Bottom. Each of those files has to be checked against the actual enum definitions on its own terms. I am not copying their spelling, and I am not assuming they agree with this file.

For edge cases, a cover with no children still goes through the child-handling branch, because Where never returns null. The rename does not change that. In AddItem, a type that is neither Item nor Date still adds nothing, as before. In the briefing branch, only the success member calls AllDownCompleted and only the failure member records the failed request. Any other result still does neither.

A test should confirm that the project builds against the renamed enums. It should then pin down behaviour. Burst children are registered only after their cover is in dicContinuous, and the cover ends up with FileType Unknown. Each sync mode reaches the same loading path it reached before. A successful briefing completes the download. SetFirstRow inserts a row whose GalleryItemType is the date member and whose DateText matches the item.